The stage definitions for this running-machine profile contain a needless explicit cast, (double)(22.5), in the stage that caps elevation at 22.5 %. It adds noise to a line that is already long and hard to read, and it makes that stage look as if it behaves differently from the others. The wanted result is a cleaner comparison with exactly the same behaviour: the elevation is still capped at the machine's maximum.

Today the 22.5 % stage compares MaxSpeed against (double)(22.5). That literal already has type double in C#, so the cast does nothing. If MaxSpeed is below 22.5, the stage uses new ElevationValue(MaxSpeed). Otherwise it uses new ElevationValue(22.5). Dropping the cast leaves the comparison, the chosen ElevationValue and the boundary at exactly 22.5 unchanged; the strict less-than still picks 22.5 when the two are equal. So this is a readability cleanup, not a behaviour fix. It fits with similar redundant-cast removals elsewhere, such as the (SpeedValue) cast on TargetSpeed.Copy() and the (uint) casts on heart rate.

The next stage uses (double)(25). That cast is not a no-op in quite the same way, because 25 is an int literal. Even so, the comparison would promote it to double anyway. I am leaving that stage as it is for now so the change stays minimal. The text around these stages says elevation is capped at the machine's maximum, but the code compares against MaxSpeed. That looks odd and probably deserves a separate look, but I am not changing its meaning here. A test should confirm that the generated steps keep the same elevation just below, at and above 22.5.